Several callers of the SmartObject management server class rely on members and data it does not provide yet. The forms utilities need each property to link back to its SmartObject (for the version) and to say whether it is unique. Other code needs a SmartObject's types, a SmartObject looked up by guid, the definitions of every SmartObject on the server, a service instance's service folders, and the broker console's service tree without naming a level. These gaps leave those callers unable to build or reading empty values. The server class should offer all of this directly.

The server class already has the building blocks. RemoteSessionCall passes a method name and arguments to SERVERQUALIFIEDNAME, and thin wrappers such as GetSmartObjectDefinitions(Guid[], bool) and GetServiceExplorer(ServiceExplorerLevel) sit on top of it. GetSmartObjectInfo(string) parses a definition XML. For each property it fills only Name, Type and the display name, and it reads methods through info.Methods.GetMethods. It never sets a property's SmartObjectInfo, never reads the "unique" element, and leaves info.Types unset. The forms utility then dereferences property.SmartObjectInfo.Version and property.IsUnique, so with today's parser it gets a null back-reference and a uniqueness flag that is always false.

The fix belongs in the parser, not in every caller. In GetSmartObjectInfo I set SmartObjectInfo = info on each property as it is built. IsUnique comes from the "unique" element, compared to "true" with a case-insensitive match, so an absent element or any other value gives false. For Types I read each types/type element and keep only the values that Enum.TryParse accepts for SmartObjectInfoType, ignoring case, then parse the kept ones. A type name this build does not know is skipped instead of breaking the whole parse. I also need to check whether GetMethods sets each method's SmartObjectInfo. The forms utility reads method.SmartObjectInfo.Version too, and if GetMethods leaves it null that caller will still fail.

The other additions are convenience members, and I want them here so callers don't each repeat the same steps. GetServiceFolders is one more RemoteSessionCall wrapper with the same shape as its neighbours and returns XML. The parameterless GetServiceExplorer passes ServiceExplorerLevel.Instances, which is the tree the broker console shows. GetSmartObjectDefinitions(bool) collects every guid from GetSmartObjects().SmartObjects and hands them to the existing array overload. Callers could gather those guids themselves, as the execution service already does per instance, but a server-wide helper keeps that loop in one place. GetSmartObjectInfo(Guid) fetches the definition and returns null when it is null or empty, rather than letting the XML parser throw on empty input.

Other code moves with this. The execution service switches from SmartObjectList to SmartObjects. The forms utility now parses the string Type values of properties and methods into PropertyType and MethodInfoType itself. Those are caller-side fixes that follow from the explorer's shape. One edge case needs a look: a server with no SmartObjects sends an empty guid array to the remote definitions call, and it is probably fine, but I should confirm the server accepts it.

Tests should pin down the following. A parsed property points back at its owning SmartObjectInfo. IsUnique is true for "True" and "true" and false when the element is missing. Unknown type names drop out of Types while known ones stay. GetSmartObjectInfo(Guid) returns null for an empty definition. The parameterless GetServiceExplorer asks for the Instances level. The all-definitions overload requests exactly the guids that GetSmartObjects reports.